Callers such as the intro download prompt, the network-unreachable notice and the gift notification build a message popup by chaining calls to set buttons, title, message and handlers, then show it. The message popup today only has a static all-in-one show, so these callers have no popup to use. They need a chainable way to configure and show it.

Today the message popup is opened only through the static Show(message, style, onOK, onCancel), which hands everything to the private ShowMessage in a single call. The intro panel and game panel want to configure it step by step on Instance: SetButtons, then SetTitle, SetMessage, SetOKHandler, SetCancelHandler, then a final Show(). Some of them call SetButtons twice, and the last call should be the one that sticks. I'll add small setters that return this. SetButtons shows btnCancel only for OKCancel. The title and message setters write txtTitle and txtMessage. The handler setters add to the OnOK and OnCancel events, the same way ShowMessage does.

Adding to the events instead of replacing them is only correct because Close clears the handlers, as the existing comment says. A test should check that one show's handlers don't fire on the next show. It should also check that a chain ending in OK hides the cancel button, even if an earlier call set OKCancel. It's worth confirming that BasePopup exposes OnOK and OnCancel, and that it offers a parameterless Show() for the chain to end on.